The inventory journal's filter choices, such as showing quantities only, are not kept in a per-installation place on disk. They should be saved in the application's own folder, so that the next journal that is opened starts with the filter the user last chose.

Today LoadPreference asks m_oDataAccess.LoadPreferencesScanning for the ScanFilterJournal form, and the save path hands the whole list to SavePreferencesScanning. Neither call says where the preferences live, so the store is whatever the data access decides. The data access is gaining overloads that take a folder and keep each form's preferences in an XML file there. The form only needs to pass m_oConfig.ApplicationPath to both calls. I prefer this to having the data access find the folder itself, because the control already holds the configuration.

The cost is that m_oConfig must not be null. Existing tests construct the control with a null configuration and stub out the old loader with a NoPreferences subclass. Those tests have to switch to a configured RecordingDataAccess and pass its SchedulerConfiguration.

When no file exists yet, the new loader returns an empty list, so the first run behaves as before. A test should click btnQuantitiesOnly on one control, open a second control, and check that its first write matches the last write of the first control. It should also delete the file afterwards.